The demo-over screen reads the stick through `SimpleAxes.LeftAnalog`. The rest of the game reads movement through a single shared movement axis. The portrait parallax on this screen should follow that same axis, so it reacts to the same bindings as player movement.

In the demo-over state, a loop eases `_fionaAxis` and `_fangAxis` toward the stick value each frame. The rates are 0.05 and 0.075, and the difference between them gives the parallax lag. The input comes from `SimpleAxes.LeftAnalog`. Other systems are moving off their ad-hoc axis names onto `InputAxis.Movement`: player direction, the hookshot facing, climbing and the inventory wheel. This screen is one of the last to read a different identifier. If the old one goes away or is bound differently, the parallax breaks or ignores the player's remapped controls.

The fix is to read `InputAxis.Movement` in both lerp calls and leave the rates and the smoothing untouched. I pick the movement axis rather than the `InputAxis.Ui` axis that the credits screen uses, because this is free analog drift, not menu stepping. I still need to check that `InputAxis` is in scope through a using directive for this file. A quick test is that tilting the stick shifts both portraits, with Fang's moving faster than Fiona's.